Several picker toolbars in the iOS app hold a flexible-space bar item in variables named as if it were a button, such as labelBarButton or doneButton. Readers misjudge what the toolbar contains. The toolbar code should use names that say what each item is, so it reads correctly and is easier to maintain.

In this method the toolbar gets two items: a UIBarButtonItem built with UIBarButtonSystemItem.FlexibleSpace and a real Done button. The flexible space is stored as labelBarButton, but it is not a label and not a button. It only pushes Done toward the right edge. The same pattern repeats across the other picker screens, where the spacer is called doneButton next to the real okButton, btnDone or cancelButton. In the screen whose only button is Cancel, that name is outright misleading. I'll rename the spacer to flexibleSpace everywhere, including the barButtonItems array.

The other option would be to pull the toolbar setup into a shared helper, since the code is nearly identical on each screen. That goes beyond a naming cleanup, so I'm leaving it for later. The renames are purely local and do not change the item order or the behavior, so no new test is needed. A quick check that each picker still shows its button on the right should be enough.